When a view's content is freed and later rebuilt, the rebuilt view stops reacting to marker-kind and theme changes, because message subscriptions are dropped on free and are not restored. Rebuilt views should keep responding to these messages, just as freshly constructed ones do.

Right now the freeing path tears down the grid, disposes it, and calls Messenger.Default.Unregister(this) along with ChartRegistry.Instance.UnRegisterAll(this). The existing comment already admits the problem. Subscriptions to MarkerKindChangedMessage and Themes.ThemeChangedMessage are only made in the constructor, so once content is freed and CreateContent builds a new grid, nothing re-subscribes. The view then silently ignores marker and theme changes.

One option is to stop unregistering when content is freed. But a freed view should not react to messages while it has no grid, so I keep the unregister there. Instead, CreateContent re-registers both handlers whenever it builds the grid. I call Unregister(this) first so that a repeated CreateContent, or the constructor's own registration, cannot leave duplicate subscriptions that would fire the handlers twice. The comment in the free path also needs updating to describe the new behaviour. I should check that the constructor's registration runs before CreateContent, or that it is simply redundant now. A test should free and then recreate the content, send each message, and assert that the handler runs exactly once.